Several static helper methods in this UX helper class store a business-layer call result in a local variable only to return it on the next line. Examples are GetEmpUserIdByEmpID, getMaxSyncID, getHRMSTableIDByTableName and the period-by-date lookup. The pattern adds noise and makes the helpers harder to scan. They should read as direct pass-throughs, and their behaviour and signatures must stay exactly as they are.

Each of these helpers gets an interface from SetupBLFactory and makes one call: GetUserIdByEmpId, GetMaxSyncID or GetHRMSTableIDbyName. The period helper sets _domain.StartDate to System.DateTime.Now, calls _env.SetMaster and then calls GetPeriodByDate. In every case the result goes into a local such as _retVal, _maxid or PeriodId, and that local is returned straight away. Nothing reads the local in between, so it adds nothing. Returning the call result directly keeps the same order of evaluation and the same return types. I'm leaving the factory calls alone, including the explicit (IBLHRMSTable) cast. Dropping that cast or reworking the factory would change more than this cleanup needs.

The period helper keeps its side effects on _domain and _env, and the comment about server local time still holds. Exceptions from the business layer still propagate as before. Callers probably need no changes, because the names and signatures stay the same. The related files still need a look for the same pattern. A test should check that each helper returns whatever its business-layer dependency returns, including null or empty for the user id. For the period helper, it should check that StartDate is still set before the lookup.